Both design rule checks report a disconnected net pin by copying the source result field by field into a fresh result object. This duplicated block is easy to get wrong when fields change. A nearby comment also wrongly says that messages on shared entries overwrite each other. The reports and messages should stay exactly as they are.

When a label's `Cvty.MatchIds` is empty, the code builds a new `DrcResultInfo` with the default constructor. It then assigns `KeyID`, `DgnId`, `Schm`, `Cvty` and `Enty` from the source and sets `Msg` to `_doc.Drm.DisconnNetPin`. The same block appears in both checks, one adding to `ResultMap[DrcResultType.NetList]` and the other to `ResultMap[DrcResultType.Net]`. I'll build the entry with a `DrcResultInfo` constructor that takes `DgnId`, `Schm`, `Cvty`, `Enty` and the message, and set `KeyID` through an initializer. Such a constructor may not exist yet, so that needs a look, and I need to check its parameter order. A shared factory or clone helper would also work, but the constructor keeps the call readable and puts the message in the same call.

The copy is still shallow: `Cvty` and `Enty` are shared references, as before. The message goes on a new object, so setting `DupNetName` on `resInfo` never touches the pin entry. The old comment claiming that the last message wins is wrong, so I'm correcting it. A test should check that the pin entry carries the source's `KeyID`, `DgnId`, `Schm`, `Cvty` and `Enty` and the `DisconnNetPin` message. It should also check that the pin entry is a separate instance from the duplicate-name entry, each keeping its own message.